The browser control has three small faults. After HTML is written into a newly opened document, the control still acts as if its first navigation has not happened. Its visibility override skips the base handler. Saving an image whose URL has no file extension crashes when the dialog filter is built. All three should behave correctly.

In the HTML-setting path, when the document is opened fresh, the control calls Document.OpenNew(true) and then Document.Write(html). It never clears FirstNavigate, so later code that checks that flag probably still treats the browser as not yet navigated. The fix is to set FirstNavigate to false right after the write, inside that same branch. I still need to look at how FirstNavigate is read elsewhere to confirm this ordering is right. OnVisibleChanged is overridden but never calls base.OnVisibleChanged(e), so VisibleChanged subscribers are never raised. I call the base method first, then keep the existing AllowWebBrowserDrop logic.

In the save-image dialog, the extension comes from Path.GetExtension(imgUrl). That can return an empty string, and then extension.Substring(1) throws. I only build the filter when the extension is not null or empty. I prefer this over inventing a fallback filter. The FilterIndex and RestoreDirectory settings stay as they are. A test should save an image from an extensionless URL and confirm no exception, and confirm that a ".png" URL still yields "png files (*.png)|*.png".